The survey-tool regression run has no job for SurveyToolOper.SetSignCodeOper, the "标识码赋值" tool. Its "统赋标识码" action is never exercised. The tool depends on the business database's data dictionary recording a feature-layer code for 临时用地. It should then assign each feature a code made of county code, layer code and sequence number. Please add a job that prepares that dictionary entry, runs the tool and reports the resulting 标识码 and 项目名称 of the 临时用地 layer. Breakage in sign-code assignment would then show up alongside the other survey tools.

Today the dictionary helper ExecDic is built only for the 地类编码升级 jobs. It opens either the business connection (opening it explicitly when bBusiness is true) or the data-centre database from DcDataBase.Open(). It then binds five hard-coded parameters, @type, @code, @name, @old and @oldname, to 地类代码 / 0401 / 天然牧草地 / 041 / 天然草地, and runs whatever SQL it is given. The CREATE TABLE IF NOT EXISTS for BRIDADOR_DATADICTIONARY is issued by the UpdateDlbmOper loop itself as a separate ExecDic(true, …) call. It rides on the same helper, which binds those five unused parameters anyway.

The new SetSignCodeOper job needs a different row: 代码类型=要素层代码, 代码=3000, 代码名称=临时用地, with no 历史代码 columns. The helper cannot express that because its values are fixed. I could write a second helper or inline the SQLite code in the job, but that duplicates the connection selection. Instead I make ExecDic take params string[] arrVals and bind them positionally as @p0, @p1, and so on. Each caller then supplies exactly the values its SQL names.

Table creation moves into ExecDic's bBusiness branch, run right after conn.Open(). The new job inserts into the business dictionary without going through the 地类编码 jobs first. If it ran alone, or before them, the table might not exist, and making every caller remember the CREATE is fragile. The data-centre path gets no CREATE; it presumably ships with the table. The doc comment should say the helper now creates the table when missing and binds arrVals.

The 地类编码 jobs must keep their behaviour. I hoist the five values into a local array, arrDlbm, declared before the loop. The INSERT and the cleanup DELETE both use @p0..@p4 with that array, so the DELETE still matches exactly the row the INSERT added to the data-centre database. The DELETE only runs against the data-centre side, as before; the business-side rows are left in place. The new job's three-column INSERT binds @p0..@p2 and leaves the history columns NULL.

The job itself calls Wrap with the SetSignCodeOper name and inserts the dictionary row into the business database. It then opens the "标识码赋值" form and presses "统赋标识码". The result line is "临时用地 " plus ReadFlds over 标识码 and 项目名称. It goes after the 地类编码 loop and before ExtendAttByCondition, matching the order of the expected-results table.

One edge case: the business-side INSERT is not cleaned up. Repeated runs against the same business database accumulate duplicate 要素层代码 rows, and whether the tool tolerates duplicates needs a look. A later follow-up might delete it the way the data-centre row is deleted. For the test, the expected-results table in the survey tests gets an entry for SurveyToolOper.SetSignCodeOper. It expects the tool's message "提示：统赋标识码完毕!" and the feature line 临时用地 标识码=330102300000000001,项目名称=湖滨施工便道. That pins the county prefix, the 3000 layer code and the sequence number together. The UpdateDlbmOper and UpdateDlbmOper2 entries must still produce 地类编码=0401,地类名称=天然牧草地, which confirms that positional binding reproduces the old named binding.